Across the codebase, values are cast to types they already have: interface casts, numeric double-casts, nullable casts and repeated collection casts. In the Outlook contact export, the street lines do this too. I want these redundant casts gone so the code reads clearly, with no change in behaviour.

When building the Outlook contact, the code takes only the first address row. It appends the values for the roles "oe.pc.addr1" and "oe.pc.addr2" to the street builder, each followed by a line break. Each call first re-casts addresses[0] with `as IDataDrivenInfo`. I believe the elements already come through as IDataDrivenInfo. If so, the `as` is an identity conversion and only adds noise, so I call GetAttributeForRole on addresses[0] directly. I still need to confirm the element's static type. If it is a concrete class with its own GetAttributeForRole, or one that implements the interface explicitly, dropping the cast could bind to a different member.

I am keeping this change narrow. The Post Code and State lines just below keep their cast for now, and they still need a look. A null first element fails the same way with or without the cast. A test should check that the exported BusinessAddressStreet still holds addr1, a line break, addr2 and a line break.